The script converter produces wrong output for case statements. Every condition in the first clause, and the first clause of each later match, opens with its own "if" instead of continuing one else-if chain. Some conditions drop their alternative print line entirely. When a match has several delete strings, only the last one is substituted. Converted scripts should keep the original branching and text.

Three separate faults sit in this converter. First, whenClause is "if" whenever counter is 0. That ignores matchCounter and counterCondition, so each condition inside the first clause, and the first clause under every match, starts a new if. The result is broken else-if chains, where several branches can fire. The fix is to open with "if" only when all three indices are 0 and use "else if" everywhere else. I'm inferring what matchCounter iterates from its name, so I'll check its loop to be sure that resetting the chain per match isn't actually intended. Second, in the branch that writes caseMatchAltPrint, an earlier if/else-if path has no final else. When no test matches, nothing is emitted. Adding an else that writes the same ReplacePrintEntityValue output covers that case.

Third, the DeleteString loop resets result from match.Value on every pass. Only the last capture's substitution survives. Setting result once before the loop lets each replacement build on the previous one. Tests should cover a case with multiple conditions and multiple clauses, checking there is exactly one leading "if". They should cover a condition that hits the new fallthrough print. And they should cover a match with two or more DeleteString captures, where all of them must be substituted.